On the sales counter, the side panel does not show which customer the current sale belongs to. After a cashier picks a customer, for example by searching for them, the panel should show that customer by name. After a new sale goes back to the walk-in customer, the panel should be empty. Then cashiers can see at a glance whose sale is open.

SalesViewModel keeps the cart's CustomerUid, and the customer name is set through SetCustomer when a customer is chosen. The view model does not keep the chosen CounterCustomerViewModel, though, so the side panel has nothing to bind a customer row to. I will store the customer passed to the choose path in a field. Then I expose a read-only list that holds that customer only while the cart still belongs to them. It must be empty when the Uid is Guid.Empty or when the cart's CustomerUid no longer matches. Deriving the list from the cart is better than clearing the field at every reset point. It means a new sale that falls back to the walk-in empties the panel without any extra bookkeeping. The view's "CustomerItems" ItemsControl probably still needs binding to this list, and the list may also need a property-changed notification when the cart customer changes.

The counter test should cover two cases. After quick-adding Bilal Khan and choosing him again through a search, the panel should hold exactly one CounterCustomerViewModel named "Bilal Khan". After a sale is paid and NewSale returns to "Walk-in customer", the panel's items should be empty.